In the view model that computes bearing fault frequencies, the local for the inner-race frequency is spelled `bifi`, while its siblings are `bpfo` and `ftf`. The name should match the `BPFI` factor it comes from, so the code reads consistently and the typo does not mislead readers.

The code multiplies each bearing factor from `findedBearingReference` by `cursorValue / 60f`, because the factors are multiples of shaft speed. It stores each result in a local and adds it to `BearingFrequencies` as a `BCChartPoint` at height 100. The first local is named `bifi` but holds `BPFI`, while the next two, `bpfo` and `ftf`, follow the factor names. I rename it to `bpfi` and change its one use in the `Add` call. This fits the other renames going in at the same time, such as `SignalSerieKey` and `isRecordMode`, which also make names say what they hold.

This is a pure rename. The arithmetic, the value 100 and the order of the four `Add` calls do not change, and that order matters because the comment says it must match the legend handler. A test that the first point in `BearingFrequencies` equals BPFI × RPM / 60 should pass unchanged. Nothing else refers to this local.